After leaving the chat messages page, polling for new messages can start up again. A tick that is already fetching when the page disappears turns the timer back on when it finishes. The page then keeps calling the server and updating a chat nobody is viewing. Polling should stop for good once the page is hidden and resume only when it is shown again.

Right now OnDisappearing sets TimerChat.Enabled to false. But OnTimedEvent also disables the timer at its start so ticks don't overlap while the fetch awaits, and its finally block unconditionally sets Enabled back to true. If the page disappears while a tick is mid-fetch, that finally undoes the stop, and the timer keeps firing every 5000 ms after the user has left. I'll track visibility in a field, Showing. It is set true in OnAppearing before the new timer is created and false in OnDisappearing before disabling. The finally then restores Enabled to Showing instead of true.

I'm not using a separate "busy" flag instead of toggling Enabled. That would still need a visibility check, and the current disable-then-restore pattern is fine once the restore is conditional. Showing isn't synchronized, but it is a plain bool flipped on the UI thread, which is probably good enough here. The chat view model has the same timer pattern and needs the same guard. A test should make the page disappear during an in-flight tick and then assert the timer stays disabled.